The research component is full of bare integers used as research upgrade IDs: 1, 11–22, 60–82, 116, 130–136, 200–204, 301–304, the 51–54 weapon range in AddRecord, and the 14 hard-coded in the armor branch. Nobody can tell which upgrade a slot is without looking up the enum values, and a renumbered upgrade would silently break things. The logic should stay exactly as it is: the same defaults (forward barrage starts at 1, all others at 0), the same weapon-record duplication and the same barrage overrides. Every index should say which upgrade it is.

Right now the reset routine seeds allCachedValue with a long run of literal indices. Most are set to 0, and index 130 is set to 1. A loop from EREASEARCH_UPGRADE.GENIUS_USE_BEGIN up to 899 then handles the skill slots. Further down, AddRecord adds the ID a second time when the record list is already non-empty and the ID falls between 51 and 54. The ARMOR_UP case writes into a const i = 14. The B_FORWARD_3 and B_SIDE_4 cases write straight into indices 130, 133 and 134. Each of those numbers stands for a value of EREASEARCH_UPGRADE, but the code never says which one.

The switch labels tie some numbers to names. ARMOR_UP writes to 14, so 14 is ARMOR_UP. B_FORWARD_3 raises the forward barrage count, so 130 is B_FORWARD. B_SIDE_4 switches on backward and left/right fire, so 133 and 134 are B_BACKWARD and B_LEFT_RIGHT. The 51–54 weapon range is probably WEAPON_GLOVES through WEAPON_BOW. The rest of the init list I map in order onto the passive upgrades: EYE, HP_UP, GEM_UP and EXPR_UP, then the twining, damage-type, curse, barrage, additional-effect and SPEC_* entries. Before I rely on that mapping I need to check every enum member's numeric value against the literal it replaces. A single mismatch would zero the wrong slot, or leave a slot unset so that it throws on first access.

The fix is to cast each enum member to int at the point of use, in place of the literal. Another option is to rebuild the init list as a loop over Enum.GetValues. That would change which keys get seeded and lose the special default of 1 for B_FORWARD, so I keep the explicit list, one named line per upgrade. For AddRecord I compare the enum values directly, eRU >= WEAPON_GLOVES and eRU <= WEAPON_BOW, rather than casting to int. That only holds if the four weapon members are contiguous and in that order, so I need to confirm nothing else is numbered inside that range. In the ARMOR_UP branch the const keeps its form and only takes the enum value. A constant cast of an enum is still a compile-time constant, so it stays a const.

Some literals remain. allCachedValue[50] is still a bare index, and the skill loop still stops at 899. I leave both as they are for now, since I can't yet tell from the code which named value, if any, each one stands for. I note them as follow-ups rather than guess.

The same clean-up touches neighbouring code that uses raw IDs against weapon-attribute and genius enums. The firearms modifier reads magazine size from a literal slot and checks genius 806. The melee modifier reads fire range from a literal slot, tests for barrage 5 and checks bullet type 0. Elsewhere there are a team ID of 16, a camera size of 6.0 and a hard-coded version string. Each of those needs its own check that the named value equals the old number. I keep this component focused on EREASEARCH_UPGRADE.

There should be no change in behaviour, and a test should prove it. After a reset, every key that was seeded before must still be present with the same value: B_FORWARD at 1, the other listed upgrades at 0, and index 50 at 0. AddRecord must still add the ID twice for each of the four weapon upgrades, but only when the list already has entries, and exactly once for IDs just outside that range. Applying B_FORWARD_3 must set the forward count to 3, and applying B_SIDE_4 must set both side flags to 1. Applying ARMOR_UP must add to the armor slot.